Changing a password while signed in to a college other than the medical one updates the password in the wrong college's records. The new password should be saved for the user in the college they are currently signed in to, and other colleges' records should stay untouched.

Both ChPassword constructors create a fresh MockDataStore and never point it at a college. I expect the store falls back to a default, probably the medical one, so a nursing user's new password lands in s.Medical. My fix is to call db.SetService(MyUtils.College) in both constructors, the normal one and the isforce one, right after creating the store. That mirrors how the rest of the app probably scopes data to the signed-in college. It is better than passing a college name into the page, because it keeps the page's construction unchanged.

The existing test signed in as teacher1 with the default college, which could not catch this. I'll sign in with "NURSING". The test should then assert that Secure@45 is stored in s.Store.Colleges["nursing"] and that the medical record for teacher1 still holds Pass@123. The preference checks stay as they are.